The test names and file header comments in the suite are tied to a job-numbering scheme: Job01_, Job02_, Job5_, Job33_ and so on, plus comments like "Jobs 1-4". That numbering means nothing to anyone reading or running the tests today. The prefixes clutter test runner output, and the padding is inconsistent (Job5_ next to Job06_). The comments point readers to job numbers instead of features. Tests and comments should describe behaviour, such as the title screen, touch input, cameras, sound, the fader and tool switching, without reference to any job list.

Right now each test method in TitleTouchCamerasAndSoundTests carries a prefix such as Job01_, Job02_, Job03_ or Job04_ before an otherwise descriptive name, for example Job03_FixCamResFitsCamerasToFiveByThree. The class's header comment says "Jobs 1-4". The sibling files follow the same pattern: FaderTests uses Job5_ without zero padding, ToolSwitchingAndRestaurantHudTests uses Job06_ and Job33_, and RulesTests has a comment about "rules the jobs rest on". The part after each prefix already says what the test checks, so the number adds nothing and only points to a list that readers can't consult.

I'm dropping the prefixes and keeping the rest of each name exactly as it is, rather than renaming to some new scheme, so the names stay recognisable. The header comments get the same treatment. "Jobs 1-4" becomes a plain list of the areas covered. The cross-reference "job 5 is in FaderTests" is kept as a feature pointer saying the fader, back key and home button live in FaderTests. In RulesTests "the jobs rest on" becomes "the game rests on". None of the test bodies, attributes or InlineData rows change. The two Theory cases for FixCamRes keep their screen sizes and bar values.

These are method renames, so nothing should break unless something refers to the tests by name. That could be a filter string in a CI script, or a trait or skip list. I still need to search the project for "Job" to confirm. FaderTests calls ToolSwitchingAndRestaurantHudTests.Hub, which is a static helper and not a test, so it is unaffected. No new test is needed. The check is that the suite still discovers and runs the same number of facts and theory cases, now under the shorter names.